The `TestResult` values are moving to uppercase names, `PASS` and `FAIL`, for consistent naming. The test-case code across the TPR and MPP projects still calls `UpdateTestResult(TestResult.Pass)` and `UpdateTestResult(TestResult.Fail)`. That includes the renegotiation/negotiation power-transfer test, the Qi V1.3.2/V1.3.3 cases, the FOD, communication-protocol and negotiation-phase cases, and shared helpers. That code needs to use the new names so everything builds and reads the same way. Every pass/fail decision must stay exactly as it is. Only the way the result is named should change, with no change to thresholds or to which branch passes.

This test walks a capture. It first looks for the acknowledgement after the extended configuration and marks `tR_RenegoPhase` as passed. It then looks for the TPR ECAP acknowledgement and marks `tR_NegoPhase` as passed. Next it searches for a termination phase that ends in End Power Transfer. If that termination is found and no power phase follows, negotiation passes again. The timeout is then measured as the EPT start time minus the extended configuration's stop time minus 28 µs. `tR_tnegtransitiontimeout` passes when that value is at least 1.8 and at most 2.0, and fails otherwise. A power phase found there fails negotiation with "MPP Power Transfer phase was found ". A missing termination fails it with "Power signal removed after ECAP ". Every one of these outcomes is written as `TestResult.Pass` or `TestResult.Fail`.

The need is purely about naming. The result values are becoming `PASS` and `FAIL`, so every call site that uses the mixed-case spelling has to follow. The other test cases need the same swap. These include the MPP ACK check, the 30-second power-transfer hold, the Kest coefficient selector, the DSR/nd response, ping detection and the second control-error check. They also include the Prect limit, the window size/offset check and the configuration-packet checks. There is no logic change in any of them.

I could keep the old names as aliases that map to the same underlying values, so that callers still compile. That would leave two spellings for the same result indefinitely, and the point of the exercise is one consistent name. So I am doing a plain rename at every use site rather than adding a compatibility layer. The edit should be purely mechanical. Each `Pass` becomes `PASS` and each `Fail` becomes `FAIL`. Conditions, descriptions, mapping text and the `AddTest` calls stay untouched.

One thing needs a look before I finish. Renaming enum members changes what `ToString()` or any name-based serialization produces. Reports, exports or stored results that compare against the literal text "Pass" or "Fail" would quietly stop matching. Anything that parses those strings back into the enum would break the same way. I need to search for such string uses and decide whether they should follow the new casing. The numeric values should not move, so anything that stores the integer is probably unaffected, but I want to confirm how the enum is declared.

Scope: the compiler will find every remaining `TestResult.Pass` or `TestResult.Fail` once the old names are gone. That makes the build the completeness check across the QiDataModelTPR and WelvoTra namespaces, including files not touched so far. In this file I am deliberately leaving the surrounding behaviour as it is. That includes the unchecked use of `EPToptional`, which the existing comment says falls through to the catch block when null.

For verification, beyond a clean build, I want a test that runs this case with a gap that lands exactly on 1.8 and another exactly on 2.0 (after the 28 µs correction). Both must still come out as `PASS`, and a value just outside either bound must be `FAIL`. I also want a case where a power phase appears after termination, which should keep the "MPP Power Transfer phase was found " description with `FAIL`. A quick check that the report output shows the result text as intended after the casing change would cover the string concern.